The registration pages for Merit and Mediclaim use meaningless control names. The jamat text entry is called Label13 even though it is an entry, not a label. The suggestion list is jamatList, which breaks the capitalisation every other control follows. The register handler is plain Button_OnClicked, and locals are named things like Jamats1, req, cl and data1. Tests and readers have to guess what each one is. I want descriptive, consistently cased names for these controls and handlers, and the behaviour left exactly as it is.

Right now the jamat input on MeritRegister and RegisterMed is an Entry named Label13, and the list of matching jamats is jamatList. The empty-jamat check and the district/jamat value sent to the Register endpoint both read Label13.Text. The UI tests drive the form through these same names. They type into "Label13", read rows from "jamatList", and check Label13 via Find<Entry>. That means the names work as a test contract as well as code identifiers. I'm renaming them to JamatEntry and JamatList, Button_OnClicked to RegisterButton_OnClicked, and Jamats1 to matchingJamats. The HTTP locals become checkUri, registerUri, replyText, payloadJson and emptyBody. I'm doing it on both pages together so they stay parallel.

The names probably come from x:Name attributes and Clicked bindings in the XAML. The XAML for each page has to change together with the code-behind, and any code still using the old handler name or Jamats1 needs checking. Otherwise compilation or the generated fields break. Both test files must switch to the new string names. The tests look controls up by string, so if one is missed it only fails at run time, not at build. None of the URLs, the empty-field message "please fill all the fields", or the "New" check should change. The existing tests should pass unchanged apart from the names. They already cover typing "raj" and getting the single row "Rajkot Jamat", selecting it so the entry holds "Rajkot Jamat", and seeing the empty-jamat alert.